Running a SQL script through the connection's batch executor is unreliable today. If the script's line endings differ from the platform's newline, the GO separators are never recognised. Any statements after the last GO are silently dropped. Scripts should run completely whatever their line endings and whether or not they end with GO.

At present the script is split on Environment.NewLine alone. A file saved with LF-only or CR-only endings therefore comes through as one long line, the trimmed, upper-cased comparison against "GO" never matches, and nothing runs at all. Separately, a batch is only sent to m_conn.Execute when a GO line is reached. Whatever accumulates in the StringBuilder after the final GO is collected and then thrown away when the loop ends. The existing comments even document both limitations, so this is a known gap rather than a surprise.

I'll split on "\r\n", "\r" and "\n", with "\r\n" listed first so a CRLF pair isn't broken into two separators. An extra blank line would be harmless anyway, since it is only appended to the batch. After the loop I'll execute any leftover text, but only if it isn't blank. A script that already ends with GO followed by a trailing newline should not fire an empty batch. The leftover batch also gets assigned to query, so the catch block logs it on failure, and it uses the same param and timeout. The comments need updating to match. Tests should cover LF, CR and CRLF scripts each yielding the same batches. They should also cover a script without a final GO running its tail, and one ending in GO plus whitespace running no extra batch.